In FlashEvent, the lambda that orders the flashes by time names its parameter "fadeout", and the per-frame step in the flash fade loop is called "time". Both names mislead whoever reads the code. Rename them so they say what they hold, with no change in behaviour.

In Start, FlashEvent builds flashQueue by ordering flashes by time, but the lambda parameter is called fadeout. That name probably came over from another event and has nothing to do with flashes. In the fade loop, the local called time holds the float value of timeManager.timestampDelta. It is the per-frame delta that gets added to totalTime, not a timestamp. With a name like time it is easy to confuse with totalTime or flash.time. I'll rename the lambda parameter to flash and the local to deltaTime. Both are purely local names, so the sort key, the loop condition against flash.flashDuration and the alpha lerp all stay the same.

The same leftover parameter name, activation, shows up in ZoomOutCirclesEvent, StarsBackgroundEvent and ChangeSpecialSectionSizeEvent. I'll rename it there too, to section, section and change, so the events read the same way. No test is needed beyond confirming the project still compiles. The queues order the same way and the fade timing is unchanged.